The text-changed handler of this custom Entry control (in the VALMELIN.CustomControls namespace) is hard to read because its local variables are named as if the field held a quantity: "quantity" and "previousQty". The control's value is actually Husbandry text with a separator inserted after the sixth character. These names mislead anyone maintaining the separator logic. The locals should be renamed to describe what they hold, the new and old Entry text. The handler's behaviour, including separator insertion, rejection of misplaced dots and deletions, must stay exactly the same.

OnTextChanged takes e.NewTextValue and e.OldTextValue into locals named quantity and previousQty. It assigns the new text to Husbandry and then works out the last typed character and whether the edit was a deletion, using keyPress when the old text is longer. A '.' typed where decimalPlaces does not contain the old length sets reset, which restores the old text. Otherwise it appends '.' when decimalPlaces contains the new length. When decimalPlaces contains the new length minus one and the last character is not a dot, it builds old text plus '.' plus the typed character. The comments already talk about "the previous text" and "a shorter text", so the code and its explanation use different vocabulary. The quantity names probably come from some other input this was adapted from. They suggest a numeric meaning that Husbandry does not have.

I will rename quantity to newText and previousQty to oldText, which match the event argument properties they copy. I considered removing the locals entirely and reading e.NewTextValue and e.OldTextValue directly. I am keeping them because the handler reassigns Husbandry, which is bound TwoWay. That assignment re-enters this handler, and the locals make clear the comparisons use this event's values rather than anything updated during re-entry. Names like input or current would be vaguer than newText/oldText.

This is purely a rename inside one method. nextChar, keyPress, reset, decimalPlaces and every condition and concatenation stay as they are. Nothing outside the method refers to these locals. A test should pin the existing behaviour: typing a sixth character yields a trailing separator, and a seventh character typed without the separator is placed after an inserted '.'. It should also check that a '.' typed elsewhere is reverted and that deleting a trailing separator is not reformatted.